This controller's access check in Initialize refers to licence module names that no longer line up with the module enumeration, so the file likely does not compile. Several other controllers have the same stale-name problem. The check should again test the CRM module and the inventory (进销存) module, and access should be allowed when either one matches. The file also carries imports it no longer needs.

Right now Initialize calls ModuleValidateManager.Instance.IsValid twice, once with SoftWareMoudle.CRM and once with SoftWareMoudle.ERP, and returns early if either call succeeds. The comment above it says a single match is enough. The enum probably names these modules CRMSystem and 进销存 instead, which is the same kind of mismatch other controllers have with SALESPRICING versus 报价管理 and Fee versus FeeMgr. So I will point the check at the real member names and keep the OR and the early return exactly as they are. That way only the names change and the behaviour does not. I could add CRM and ERP back to the enum as aliases, but that would give one module two names and leave the stale spelling in place. Renaming at the call sites is simpler and matches how the sibling controllers are being fixed.

While I'm in the file, I'll remove the imports that look unused: DictManage, Excel, Common.Web.Control, IBusinessReImp, Model.Common, ComboTreeBox and Gather. The compiler will show whether anything still depends on them. A test should cover three users: one licensed only for CRM, who passes the early return; one licensed only for 进销存, who also passes; and one with neither, who falls through to the code after the check.